Restarting a spell check while the previous run is still working does not reliably cancel it. The old background worker keeps going: it can take words from the queue meant for the new run, report results or a "completed" event for it, and shut down the spell engine the new run is using, so the new check stops or misses errors. Separately, when the text starts with whitespace, the last word or words of the body are never checked. A restarted check should behave as if the earlier run had never existed, and every word up to the end of the text should be checked.

When a new run starts and `_SpellingWorkThread` is still busy, the code calls `InternalStopChecking(true, SpellCompletedReason.CanceledRunningThread)` and goes on to set up the new run. That only signals the old worker; its loop can still be running. It takes words from `_ListOfWordsToCheck`, which the new run refills, and raises `OnSpellCheckResults` whenever `_IsTerminated` is false. That flag is probably reset by the new run, so it cannot tell the two runs apart. When the queue looks empty, the old worker calls `InternalStopChecking(false, SpellCompletedReason.SpellCheckCompleted)`. On the stop path it calls `_SpellChecker.Terminate()`, which kills the engine under the new run.

I need a per-run identity and not a shared flag, and the worker already gets one: its `sender`. I'll set `_SpellingWorkThread` to null under the `_ListOfWordsToCheck` lock right after the cancel. The new worker is probably assigned later in the same method, which I still need to confirm. Inside the dequeue lock, the worker compares `sender` with `_SpellingWorkThread` and returns if they differ, so a stale worker can never take a word from the new run's queue. The same test guards the results event, the `SpellCheckCompleted` stop and the `Terminate()` call, so a replaced worker reports nothing and leaves the engine to the current run. Those later tests read the field outside the lock. A swap can happen between a check and the action, but the dequeue check is under the lock and catches the worker on its next pass, so the gap is at most one result, one `SpellCheckCompleted` stop or one `Terminate()` call.

The missing words at the end come from `bodyText.Trim()`. Its length sets the end cursor, but word lookups index the untrimmed `_SpellcheckText`. Leading whitespace shortens the trimmed length, so the cursor stops that many characters too early. `TrimEnd()` drops only trailing whitespace, so the length still matches the untrimmed indices.

Tests should start a run on long text, then start a second run while the first is busy. They should check that no results or `SpellCheckCompleted` from the first run arrive after the cancel, that the second run's words are all reported once, and that the engine is still usable afterwards. Another test should check a body with leading spaces and make sure its final misspelled word is reported.